The skill panel on the Upgrade screen shows a skill's icon, name and level, but its upgrade button does nothing, so players cannot spend gems on skills. Pressing it should raise the skill one level and charge the gem cost for that level. The panel, the skill level on the Upgrade screen, the gem count and the weapon's power should all update. A player without enough gems should be sent to the shop's gem packs and keep their gems. A skill already at the last level of its power table should stay as it is and cost nothing.

UUpgradeSkill sets its icon, name and "Lv." text when enabled, but nothing acts on the button. I plan a click handler. It reads the level with directGetSkillLevel and looks up the matching power table on WeaponManager. If level + 1 falls off the end of that table, it only plays a sound. If Config.gemsAmount is below getUpgradeSkillGemsAmount, it opens the shop on its gem tab. Otherwise it takes the gems, sets the new level, saves, refreshes the hero's skills, re-runs OnEnable and updates the Upgrade screen's skill level and currency text. I check the cap against the power table itself and not a separate constant, because a level past the table's end would have no power to look up.

The test should pin down the real numbers. Start with 5 gems and upgrade skill 1. The first level should cost 2 gems, show "Lv.1" in both SkillLevel and SkillLevel1, leave "3" in GemsText and give ninja_weapon_skill1 a power of 30. The next level costs 4, so a second click should show GemPacks and leave the gems at 3. Then I set the level to Config.maxTransformSupported, which is probably the last index of that table, add 1000 gems and click again. The level must not change and the gems must stay at 1003.

Two nearby menu tests need adjusting. GameManager will read AccountManager's sceneSetupString directly, and the battle button will reset it. So the test that fights past maxStageOffline should load a stage setup from GameServer.getStageSetup(1) itself. The video reward test starts from zero coins, which cannot tell adding 200 apart from setting the total to 200. I start it with 300 coins, expect 500, and check that the CoinText label shows the new total.